The PDF export in the table code does not build against the PDF library we reference, because of how it picks the Helvetica font. Separately, new callers want the maximum reporter multiplicity over all raw files without having to pass an experiment explicitly.

The PDF section builds its body and header fonts as Font(Font.FontFamily.HELVETICA, 8), with Font.BOLD added for the header. The iTextSharp version we compile against probably exposes HELVETICA as a constant on Font itself, not as a nested FontFamily enum, so the code fails to compile. I'll use Font.HELVETICA and keep the size 8 and the bold style as they are. Rewriting the export against a different PDF API would be far more churn for no gain.

GetMaxReporterMultiplicity already treats a null exp as "all files": it only builds expFileindices when exp != null. Giving exp a default of null makes that existing path easy for new callers, probably the summary code, without changing what current callers get. It still returns -1 when no file matches, or when any file is not a reporter-ion or labelled timsDda run. A test should check that calling it with no experiment gives the same result as passing null, and that PDF generation succeeds.